When a group address's combined value moves it into a different middle group, nothing checks whether the target middle group already holds that group address. Two entries can end up sharing one address in the same middle group. Moving to another middle group should enforce the same uniqueness rule that normal address changes do.

The setter splits the value into wMiddleGroup (high byte) and wGroupAddress (low byte). If the middle group differs from ParentMiddleGroup.Address, it finds or creates the new middle group under the main group. It then removes this entry from the old group and inserts it into the new one. The comment already notes that this path bypasses the Address setter, so the uniqueness check that setter normally performs never runs against the destination group. I want to call CheckNewAddressOK on clNewMiddleGroup with wGroupAddress right after the destination is resolved. Doing it before the removal from the old group means a rejected move leaves the entry where it was, not orphaned. I would rather do this than route the move through the Address setter, because that setter validates against the current parent, which is still the old group at that point.

A freshly created middle group is empty, so the check should pass trivially. I update the comment to say the new group is checked. A test should move an entry into a middle group that already has the same group address. It should expect rejection and the entry still in its original group. It should also confirm that a move to a free address still succeeds.